Every test run leaves behind a "storagevision-test" temporary folder, because the test host creates a fresh config folder whenever no folder is passed in and never removes it. Test runs should clean up after themselves without touching folders that a caller supplied.

Right now the Host constructor in StorageVision.Tests points ConfigFolder either at the folder it is given or at a new temp subdirectory from Directory.CreateTempSubdirectory("storagevision-test"). It then sets Paths.ConfigPath to that folder. Dispose clears EngineHost, unpatches Harmony and restores Console.Out, but it leaves the folder on disk. As more fixtures like the new StorageShelfTests each do `using var host = new Host()`, these folders pile up in the temp directory. The fix is to delete the folder recursively when the host is disposed.

I can't delete ConfigFolder every time, though. A caller that passes its own configFolder probably wants it to survive, perhaps to share it across hosts or inspect config files later. So I record a readonly flag in the constructor, set only when configFolder is null, and delete only in that case. I put the delete last in Dispose, after the unpatching and the console restore, so that teardown runs first. A test should check that a default Host's folder is gone after disposal and that a folder passed in still exists.